The finished-loading events for async scene loads (both the scene-index and scene-name versions) fire once every frame after loading passes the threshold, until the operation is done. Anything listening, such as UI or sound, reacts many times for one load. Each load should raise its finished event once, and the loading bar should keep updating as it does now.

Both coroutines poll `operation` until `isDone`. Each frame they compute `progress` as `operation.progress / .9f` clamped to 0..1, set the scrollbar size, and invoke `finishedAsyncLoadInt` or `finishedAsyncLoadString` whenever `progress > .9f`. Nothing records that the event has already fired, so every remaining frame of the loop invokes it again. How many frames remain depends on how long Unity takes to activate the scene, so listeners probably see a varying number of calls.

I could break out of the loop after invoking, but then the scrollbar would stop updating. Instead I'll keep a local `finished` flag in each coroutine. The event fires only when the threshold is crossed and the flag is still false, and the flag then takes the value of the threshold check. Because progress should not go down, this gives one call per load. If progress ever dropped back below the threshold, the flag would re-arm. Both overloads need the same fix. A test should subscribe to each event and check that exactly one invocation happens per load while the scrollbar still reaches full size.